Every layer class that owns its own Unity GameObject (the button plane, the camera and the container layer) has its own copy of the same code. That code destroys the GameObject on dispose and re-parents it under the parent layer's object. I want that behaviour defined once, so the copies cannot drift apart and new layer types get it for free.

At present CsButtonPlane derives directly from CsLayerBase. It overrides Dispose to call Object.Destroy on BaseGameObject when the layer is not already disposed and the object is non-null, then clears the field. It also overrides OnChangeParent to put its transform under the parent layer's BaseGameObject, and only when that object exists. CsCameraBase and CsLayer carry essentially the same two overrides. I plan to move both into a new abstract CsGameObjectLayer between CsLayerBase and these classes. I could have put them on CsLayerBase itself, but RelativeStatus is being moved onto CsLayerBase and probably has no GameObject of its own to destroy or re-parent, so they belong on a narrower base.

CsLayer's copy also set LayerGameObject to null on dispose. That line goes away, so it needs a look to confirm nothing reads LayerGameObject after Dispose. SetName and the collider in CsButtonPlane do not change. A test should dispose a button plane and check that its GameObject is destroyed. It should also re-parent the plane under a layer with a GameObject and under one without, and check where its transform ends up in each case.